The main window shows its menus, toolbar buttons, tabs and result list, but nothing behind them works. Opening or dropping a file does nothing. Closing or exporting a result does nothing, and so do the options, update check, help links and About. The designer's sample texts stay in the result areas, and the window forgets its size and state between runs. I want every one of these controls to do its job. Result A and result B should each be openable, closable and exportable, and files dropped on a tab or the list should open. The window should come back as it was left.

Right now the form's constructor only runs InitializeComponent, and no handlers are attached to the form's own events or to its controls. The pieces the handlers need probably already exist elsewhere in the form: ResetControls, LoadFile, ExportResults, ExportReport, the _currentResultSet field, the HasResultA and HasResultB flags, and the Settings property backed by XmlSettings. The work is mostly wiring, plus a clear order of operations at startup and shutdown.

At Load I create a new XmlSettings and fill it with XmlSettings.Load. I apply WindowSize only when it is not empty, so a first run keeps the designer size, and then I apply WindowState. Next I reset slot B and then slot A. Doing them in that order clears the sample texts and, probably through ResetControls, leaves A as the current slot. If CheckForUpdates is on, I start a quiet update check. At FormClosing I always store WindowState, but I store Size only when the state is Normal. A maximized or minimized window would otherwise save a size that is not its restore size. The remembered size then has to be whatever was last kept while the window was Normal, which is probably a Resize handler's job and still needs a look.

Many controls share one purpose. The names, such as GetActionMenuItem, GetRunButton and MenuItemFive, do not say what each one does, which is unclear, so I group them with Handles clauses on a few shared handlers and tell them apart by sender. Opening uses one handler for four controls: the action item and run button go to A, and the others go to B. If the user cancels the OpenFileDialog, the handler just exits. Every open goes through one OpenResult routine. It sets _currentResultSet and selects the matching tab before calling LoadFile, because LoadFile probably writes into whichever slot is current and the user should see where the file landed.

For drag and drop, DragEnter accepts only FileDrop data. DragDrop takes the first file name and opens it into the slot given by MainTabs.SelectedIndex cast to ResultSet. That relies on tab 0 being A and tab 1 being B. A tab page receives drops only while it is the page being shown, so the selected index is the right slot even when the drop lands on the tab page itself. A drop on the shared list follows whichever tab is selected. Only the first of several dropped files is opened.

The remaining handlers are small. Close resets a slot and clears its Has flag. Export hands the slot to ExportResults, and the comparison export calls ExportReport. Exit calls Close, so the settings save at close runs as usual. Options shows the options dialog as a modal child, and the update check runs with user feedback. The help handler builds one target: the README beside the executable, the online documentation address from frmUpdater, or a mailto link to the contact address. It passes the target to Process.Start and shows the error in a message box if that fails. About shows the application's title and version.

Tests should pin down several things. A saved window size is applied at start, and a size changed before Exit is written back. Opening A through the action item selects tab 0, and when LoadFile fails it clears that slot's state and flag. A file dropped on the list while tab 1 is selected affects only B, leaving A's flag set. Closing B leaves A alone. Options OK saves the choices and Cancel keeps none of them. These tests need a harness that runs the real program and answers its modal dialogs.